Closing a UDS-linked order that has neither a cashier nor a waiter set fails badly when the transaction request is built. We want payment to stop with the usual message, "Сохраните без оплаты для авторизации в UDS!", and no UDS operation to be sent.

When the transaction request is built, the code takes `order.Cashier` and falls back to `order.Waiter`. When both are null, `user` is null and the request is built anyway. That probably ends in a NullReferenceException or in an operation with no staff data, instead of a clear message. Elsewhere in that method a `PaymentActionFailedException` with "Сохраните без оплаты для авторизации в UDS!" already tells the cashier to save without payment first. I'll throw the same exception with the same text as soon as `user` is null. The front already handles that path, so there's no new failure mode to handle. Defaulting to some other user would hide the problem.

The test extends the existing accrual scenario. It opens a courier delivery order for a new phone number, adds borscht, clears `Cashier` and `Waiter`, and pays and closes the order. It checks that the log contains the message and that no POST /operations request carries that phone number.